Several test classes repeat the same two steps to put a saved backup item on disk, as if a user had run the program before: create the BackupItem folder under the work directory, then serialize the item there. I want one shared way to do this, so the tests stay consistent and a change in storage layout only needs one edit.

Right now the SavedItem helper in ItemTests, a test in StartTests and one in RunTests each call Directory.CreateDirectory on WorkDir\BackupItem and then cBackupItem.SerializeItem with a hand-built path. The ItemTests restore case also rewrites "C.xml" by hand after changing ActionType. Each of them passes a file name that is meant to match the item's Name. In RunTests, though, the file is "Rules.xml" while the item comes from NewItem. I still need to check what Name NewItem assigns, and whether the load in frmMain cares about the file name, before I derive the name from the item.

I'm adding a Public Sub SaveItem in the shared Program module that creates the folder and writes item.Name & ".xml". I use a module helper and not a method on cBackupItem because this is test fixture behaviour. In ItemTests, SavedItem sets Name and then calls SaveItem, and the restore re-save overwrites the same C.xml. The tests should still load the items they expect, for example three list items in the restore case.